The prefab selection in ItemSpawner uses throwaway names like `x` and `newPrefab`. These hide what the values mean: how many prefabs a round should use, and which index was picked. Rename them to say what they hold, so the round-scaling logic reads clearly. Behaviour must stay exactly the same.

The code works out how many prefabs the current round needs as `gameManager.currentRound * 2 + 6`. It logs that number. If it exceeds `tempPrefabList.Count`, it uses the whole list. Otherwise it draws that many random indices, moving each chosen prefab from `tempPrefabList` into `roundItemPrefabs` so none repeats. The count sits in `x` and the drawn index in `newPrefab`, which suggests a prefab rather than a position. Only the comment above explains the count today.

I'll rename them to `prefabCount` and `prefabIndex` and leave the arithmetic, the `>` comparison, the `Debug.Log` and the remove-after-pick loop as they are. The same kind of renaming probably belongs in KeyPadInput's place-value loops and Checkout's scanned-item panel. Since this is purely a rename, nothing new needs testing. Existing behaviour should hold: round 0 picks 6 distinct prefabs, and a count above the list size takes them all.